The two online battle scenes, BattleOnline_AR and BattleOnline_MR, cannot be built or run from the scene table today. None of their objects exist: the AR camera, the HUD and setup UI, the battle manager, the board target with its player control, the hit boxes, and the scene, actor and skill card targets. The actor prefabs also lack networking and skill effects. I want both scenes to build into a playable battle. Card targets should know their card ids, hit boxes should sit on the board on their proper layers, and fighters should spawn able to sync and cast. The MR scene also needs the eyewear camera setup.

Right now `Scenes.Table` maps a scene name to strings of the form "path: components". `Build` creates each path, adds the named components, and runs `Wire` on them. `Wire` only fills public Component-typed fields that are still empty, and it fills them with the first other made component of a matching type. That works for singletons like a manager pointing at the UI. It cannot express "this field is the child object called `_sceneControlTransform`" or "this is the `_VirtualButton` under PlayerControl". The battle code probably relies on exactly that: fields whose names match children of the same object.

So I'll teach `Wire` one extra rule before the type fallback. If the component's transform has a child named like the field, a GameObject field gets that child, and a Component field gets the first component on that child of the field's type. Transform fields work too, because `GetComponents<Component>` includes the Transform. If the child exists but lacks the type, the result is null and the type-based fallback still runs. Naming the children after the fields keeps the scene description declarative. The alternative is a per-scene wiring table, which would duplicate every path.

I'll describe both battle scenes with one shared array. Order matters here. The HUD (BattleUIManager) must be listed before BattleManager, because BattleManager's OnEnable needs BattleUIManager already awake. That ordering only holds if roots activate in creation order, which I should confirm in `Path`. The MR scene is the same list plus a second "ARCamera" entry that adds DigitalEyewearBehaviour and the two eyewear switchers. I still need to check that `Path` reuses an existing object for a repeated path rather than making a second camera.

After wiring, the battle scenes need board layout that a component list can't carry. The camera goes above and behind the board at (0, 3, -2). Each hit box goes on its layer (SCENEFIELD, ACTORFIELD, SUREFIELD, SKILLFIELD, DISCARDFIELD), at its own spot on the board, flattened to 0.3 × 0.02 × 0.3. The actor and skill card handlers take their card id from their object name: 1001 and 1003 for actors, 2001 through 2006 for skills. If a layer name is missing from the project, `NameToLayer` returns -1 and assigning it fails, so the layers have to exist. The handlers' raycasts also need fixing. Each one passes the layer index as the fourth argument, which is the max distance, not a mask. So it casts a ray a few units long that hits any layer, and with the camera three units up it would miss or hit the wrong box. Those three handlers should cast with unlimited distance and `1 << NameToLayer(_checkLayerName)`.

The actor prefabs under Resources "Prefabs/Battle/Actor" each need a NetworkIdentity, `Room.MyActor`, SyncTransform and a BoxCollider for bullets. They also need seven skill configs on `SolreTor.ActorCombat`: attack, skill1 to skill4, chant and flash. Each config gets three effects loaded from "Effects/" plus the name and index, with lifeTime 1 and flySpeed 10. The assets live for the whole session and `Build` runs for every scene, so I skip any prefab that already has MyActor, keeping it idempotent. This assumes every actor prefab already carries ActorCombat; otherwise this throws.

Tests should build both scenes and assert several things. Hit boxes sit on the right layers and positions. Card handlers carry ids matching their names. Fields like `_sceneControlTransform` resolve to the named child's transform. Prefabs end up with exactly one MyActor and seven configs after two builds. A raycast from the camera toward a card, masked to a box's layer, reaches that box.